In the M12 core mission, the wreck is never marked on the map when a unit reaches it after the wreck-marker event has fired. Once a unit enters the wreck's trigger volume, the player should get a map marker for Wreck01. Without it, the player gets no guidance toward the objective, so the mission flow is broken.

The M12_Core graph reacts to a custom event in Relay_OnAny_22, and today that relay only calls Relay_Prime_48. The wreck marker logic probably hangs off a different prime node, Relay_Prime_46. That node arms the trigger-volume check which places the map marker when a unit enters the volume tagged Wreck01_Marker. Because the relay never primes 46, the volume event arrives with nothing listening for it, and no marker is added to the HUD. The smallest fix is to have Relay_OnAny_22 also call Relay_Prime_46 after Relay_Prime_48. The other choice is to rewire the graph so the volume check is always armed. That would let the marker appear before the event fires, which doesn't fit the mission's intent. I still need to check that priming 46 on any matching custom event doesn't also fire on events unrelated to the wreck.

The test should rebuild the scene setup. It needs a uScript master component, a Wreck01 resource entity, and a WreckVolume entity tagged Wreck01_Marker and linked to a TriggerCircleEntity. Then it creates the M12_Core graph, ticks one frame, starts the session, and sends PrimeWreckArtifactMarker. After that it posts an EntityEnter TriggerVolumeEvent for a Scout and updates both event systems. The test asserts that HUD.GetMapMarker("Wreck01_MarkerID") is not null, which pins down that the event plus the entry produces the marker.